Device discovery sometimes reports no devices, or parses the wrong text, because a help run executing alongside the scan can overwrite the shared console output field before the scan result is checked. Scan detection should depend only on what the scan itself printed.

Right now the scan path runs the Python script with Args set to "scan", stores p.GetResults() in the _consoleText field, and then reads _consoleText back twice: once for the whitespace check and once to pass into _ParseScanResults. The comment I'm adding records that a help run next to this one also writes _consoleText. If that write lands between the store and the reads, the scan logic checks and parses help text. That gives either a false "cannot find any devices!" message followed by Close, or a _scanList built from the wrong output.

My fix keeps the scan result in a local variable, and both the check and the parse use that local. I still assign the same value to _consoleText so anything else that reads it sees the scan output as it does today. I chose this over locking or ordering the two runs because it needs no changes to the help path. A test should confirm that a non-empty scan output yields a populated _scanList even when the help run writes _consoleText at the same time.